In the OnLeave handler, the local flag that decides whether BoundAutoCompleteLeave is raised is called IsTempChildOwnerName. It is true exactly when the control is not one of the TxtChildNOwnerName boxes, so the name says the opposite of what it holds and the condition that reads it is misleading. Rename it to match its meaning, using the local naming style, with no change in behaviour.

OnLeave sets the flag to true and then clears it when the control's name matches, ignoring case, TxtChild1OwnerName through TxtChild8OwnerName. Later, when BoundPropertyName is set and _UsesAutoCompleteList is on, the flag gates OnBoundAutoCompleteLeave. So a true value means "not a child owner name field", but IsTempChildOwnerName reads as the reverse. The "Temp" part is also unclear, and the PascalCase form is unusual for a local. The comment above the check already says the right thing: for these fields the text still goes into AutoCompleteList, but the event is not raised.

I am naming it isNotChildOwnerName. Inverting the logic to a positive isChildOwnerName would also work, but that means flipping the initial value, the assignment and the gate all at once, which is more room for error in a change that should be pure cleanup. Only the three places in this method use the local, so nothing outside it is affected. The checkbox file gets the same kind of cleanup: bCall becomes wasChecked. Behaviour does not change. If tests exist, they should confirm that the event is still raised for ordinary bound controls and still suppressed for the child owner name fields.